When a column's 3G horizontal rebar band is shorter than one bar space, the left-face and right-face layouts put the lowest bar in the wrong place. It should sit on the band top, with a gap of exactly one full space. Short bands appear in real models, so the bar positions need to be correct there.

When a remainder `top` is left over, the left and right 3G layouts decrement `count` and set `top` to the average of the remainder and `RebarH_3g_Space_Left` (or `_Right`). That splits the leftover between two gaps, which makes sense only when there is a gap to merge with. If the band is shorter than one space, `count` is probably 0 going in and becomes -1, so there is no space to drop. Averaging still gives a gap smaller than a full space, and the bar below ends up off the band top.

My fix is to check for `count < 0` after the decrement and, in that case, use one full space for `top`. All other cases keep the averaging, so normal bands do not change. I could clamp `count` instead, but the later code may rely on its value, so I will leave it alone. The same fix goes on both the left and the right face. A test should use a band shorter than one space and check that the bar lands on the band top, and it should also check that a band with a normal remainder still gets the averaged gaps.